Saved custom conversions do not survive a change of regional settings. A conversion saved on a machine that uses a decimal comma writes its factor and offset with commas. Those commas collide with the comma field separator, so the saved text splits into extra fields and loads wrongly or fails to load. Text saved under one culture can also be misread under another. Saved conversions should round-trip the same way on every machine, whatever its culture.

The conversion's ToString joins category, category name, unit, unit name, factor, offset and an inverse flag with commas. Names already have their commas replaced with '-' and their pipes with '.'. The two doubles, however, go through plain ToString, so under a culture like de-DE a factor of 1.5 is written as "1,5". That adds a field, and the string constructor's Split then puts the wrong pieces into _factor, _offset and _inverse. The constructor also uses Double.Parse with the current culture, so text written on an en-US machine reads differently on a comma-decimal one. The existing comment even admits this. I could pick another separator or escape the numbers, but the cleaner fix is to write and read both numbers in CultureInfo.InvariantCulture. That keeps the seven-field format unchanged, and strings written under a '.'-decimal culture keep loading. Strings already saved under a comma culture are probably broken anyway. Integers and names need no change.

Two of the number-entry parsers elsewhere have the same culture problem. Their patterns accept only '.', so they also need to parse in the invariant culture, and the calculator buttons should write "G" output in it. A test should set de-DE, round-trip a conversion with fractional factor and offset, and check that all seven fields and the values survive. The test helper that runs an action under a named culture serves this.